The tests do not cover the account screen when one of the stored accounts has an ended session. That screen should check its accounts, drop any whose session has ended, start over, and list only the live account. Selecting a character slot on that account's card should then make that character the account's last selected one. A test should pin all of this down, with no client errors along the way.

The existing account-screen tests in this class handle a single logged-in account. Nothing checks what happens when a second stored account carries a stale session. I set that up by logging in through LoadedGame.Login, then calling MakeNewAccount and setting its Session to "ended". After that I build the game scene, wire the account screen as the neighbouring test does, and switch the game mode to Account. Because the check is asynchronous, I use TestClient.RunUntil to wait until the "Account_0" card exists instead of asserting right away. Then I compare the account count against 1 and the current account's session against the fake server's session, as a single tuple, so that a failure shows both values together.

For the slot, I find the character child on the card by its translated name, text 21806 plus the slot number 1. I press "Button_SelectCharacterSlot1" through the account screen and expect the last selected ArcaID to be 1002. That value probably comes from the fake server's character list, so it still needs a look. Finally, TestClient.Errors must be empty, which means dropping the ended account must not log any failure.